The reporting service code misbehaves when the suite runs under Mono on Linux. Its temp-file path check assumes Windows separators, and its client to the reporting server needs a configured endpoint. Both should work on Windows and Mono alike.

The temp-file helper builds its base prefix by trimming a hard-coded backslash from `Path.GetFullPath(_reportTempPath)` and adding one back. Where the full path probably comes back with '/' separators, as under Mono on Linux, that prefix may never match a resolved file path, so valid report files could be refused. I'll use `Path.DirectorySeparatorChar` for the trim and the trailing separator. That keeps the sibling-folder guard the comment describes, so "rpt_tmp2" still fails the prefix test. The file path itself is still joined with "\\", and that needs a look on Mono. The export service's and RSS code's path helpers get the same treatment.

The client factory uses the parameterless `JallavikAnalyticsReportingRemoteClient` constructor and then sets only `Endpoint.Address`, so the binding comes from config. Under Mono that probably fails or yields the wrong binding. The comment I'm adding records that the service hosts wsHttpBinding without security, so I'll pass `new WSHttpBinding(SecurityMode.None)` and the address straight to the constructor rather than rely on config. Tests should pin down two things against the services started under mono-service. A report round-trip should succeed. A file name that escapes the temp folder should still be rejected.